The doc comments in the Host scene-setup classes refer to "issue 13", "issue 9", "issue 14" and "issue 27". Readers without the issue tracker cannot tell what those numbers mean. Each summary should instead name its feature in plain words (missions, versus, shop popups, start-up) so the comments make sense on their own.

The summary on MissionsScreens calls its contents "the screens and popups of issue 13". The comment on AddPopups says the shop's popup scripts come from "issue 9". Those numbers mean nothing to someone reading the code. They also go stale once the tracking moves on, and the surrounding text already says what each thing is. So I rephrase each summary around the feature itself: "the missions' screens and popups", and "the shop's popup scripts go on those" with the parenthetical issue number dropped. I am not adding cross-reference tags or links, since the prose is enough and there is no stable target to point at.

The same habit appears in the sibling setup classes. VersusSetup says "Issue 14's scene objects". The missions objects class says "the objects of issue 13". The start-up/platform/sound class says "of issue 27". I change all of them together so the Host namespace reads the same throughout. These edits touch only comments and alter no behaviour, so no test is needed beyond checking that the project still builds.